After one operator's save is refused, every later save by that same operator is still logged as a posting error ("操作员 … 过账出错"), even when it succeeds. The error state sticks to the operator for as long as the server runs, which floods the log with false errors and hides the real ones. A failed save also logs only the steps that finish after the error is flagged, so the steps that led up to it are missing. The error flag should cover only the save that failed, and that save should log all its timed steps.

Today StopWatchLog keeps a static dictionary with one instance per userId, and nothing ever removes an entry. HasException is a plain auto-property. Once a failed save sets it to true, it stays true on that operator's shared instance. After that, every StopLap on every later save calls Log.Warn. In the other direction, a lap stopped before the flag was set is simply dropped, so the log for a failed save starts in the middle.

The root problem is the lifetime of the instance, not the flag itself. I could reset HasException at the start or end of each save, but then callers would have to remember to do it. Two concurrent requests from the same operator would also share the laps dictionary and the flag, and the static dictionary would keep growing. So I scope the instance to the request instead. GetStopWatch stores it in HttpContext.Current.Items under a key built from the userId, and the flag then ends with the request without any extra code. When there is no HttpContext, I return a fresh instance on each call. That means code outside a request that calls GetStopWatch separately for StartLap and StopLap would not pair them up. Whether any such callers exist still needs a look.

To log the steps before the error, StopLap on a healthy save now keeps the name and elapsed milliseconds in a stopped list instead of dropping them. The setter of HasException handles the transition. When the value goes from false to true, it collects the buffered stopped laps and the laps still running, with their elapsed time so far. It then clears both collections, and writes them out after releasing the lock so Log.Warn never runs under it. Because a running lap is removed at that point, its later StopLap finds nothing and returns, so it is logged once and not twice. Setting true a second time does not log again. After the flag is set, StopLap writes directly, as it did before. I move the Log.Warn call into a small Write helper so both paths share the same message text.

Edge cases I keep in mind: the lock on laps now also guards stopped and hasException. A lap that is started but never stopped on a good save is simply discarded with the request. Laps buffered on a good save are never written. The format of the message stays the same, so anything that searches the log for "过账出错" keeps working. Where callers set HasException, and whether they rely on the old cross-request persistence, probably deserves a quick check.

The test should show the leak is gone. Log in as operator 00002 and make a CouponOutBill save fail, and check that the log contains "操作员 00002 过账出错：PassNormalBill()". Then set up the fake database so the next save succeeds, and check that nothing written after the first save contains "过账出错".